EnsureFieldInWeb reports success even when no web up the parent chain holds the field. It only returns false when an exception occurs. Callers depend on that result, for example to fall back to creating a ContentType field from XML. The method should report whether the field was actually found or ensured anywhere in the chain, so those fallbacks run when they should.

Right now EnsureFieldInWeb checks the current web. If the field is not there and a ParentWeb exists, it recurses, but it throws away the recursive result. It then falls through past the finally block, which disposes the web and site, to a closing return true. So a search that climbs to the root without finding anything still reports true, and a failure logged at a parent level is hidden too. The cause is that the fall-through default is true. The fix is to return the recursive call's result directly, and to make the fall-through default false, so true comes only from the branch that actually finds the field. Disposal in the finally block stays the same either way. The catch path should still return false, though I need to confirm that in the catch block.

The same pattern of an ignored recursive result followed by return true appears in EnsureFieldInWebTree, EnsureFieldInParentWebs, another EnsureFieldInWeb overload, and CopyFieldFromParentWeb. They need the same treatment so the behaviour stays consistent. The ContentType caller's comment describes the old behaviour and must be rewritten, because its !fieldExist branch now runs whenever the chain lacks the field. Tests should pin down three cases: the field is in the current web (true), the field is only in an ancestor (true), and the field is in no web up to the root (false).